The order API controller still points at the Calrevel namespaces for the Connect and Web libraries, while the rest of the site, the order cart page for example, uses the Vista namespaces. The controller should build and run against the same Vista libraries as everything else, with no change to what its actions do. This matters because the cart work and its end-to-end tests depend on the order API: adding and removing member tickets, and the order-update responses, must keep working once the site is fully on Vista.

Right now the controller imports Calrevel.Connect and several of its sub-namespaces (Configuration.Ticketing, Formatters, Repositories, Services, WebClient, Customers), plus Calrevel.Web and Calrevel.Web.Language. It also aliases ThirdPartyMemberTickets to the Calrevel namespace. The body uses fully qualified Calrevel names in several places: the type argument and the kernel passed to the Ninject Get call, the WebClient Order and Ticket types in the add and remove actions, MatchesCardNumberOrCardHash, GetOrder, and the Connect Order taken by GetLastUpdatedTimeString and GetOrderUpdateAjaxResponse. Other code, such as OrderCart, already resolves services through Vista.Web.DependencyModule.Kernel, so this controller is probably the odd one out and no longer lines up with the libraries the project uses.

The fix is a rename of the namespace root from Calrevel to Vista. I change the imports and the alias first. Imports do not reach fully qualified names, so every Calrevel.Connect and Calrevel.Web reference in the body has to be rewritten by hand as well. I keep those references fully qualified rather than shortening them through the imports. Both Vista.Connect and Vista.Connect.WebClient are imported, and the code uses an Order from each: the WebClient one for the local order and the Connect one for the update response. A bare Order or Ticket would be ambiguous, or would quietly bind to the wrong type. Keeping the ThirdPartyMemberTickets alias also leaves the rest of the file's use of that namespace alone.

ILogger needs care. Once Vista.Web is imported alongside the InternetTicketing namespaces, a bare ILogger probably resolves to more than one type. The OrderCart page already qualifies it as Vista.Web.ILogger. I do the same for the private field and the constructor parameter, so the injected logger stays the Web one. The other choice was an import alias for the logger, but the explicit qualification matches what the cart page does and keeps the two files consistent.

The comment on the Ninject call is worth keeping in mind. The third-party member ticket service comes from the shared kernel, not from the constructor, because its binding lives on that kernel. After the switch it comes from Vista.Web.DependencyModule.Kernel. I still need to confirm that this kernel is the one where that binding is registered, or the lookup will fail at runtime rather than at build time.

Nothing in the logic should move. GetOrder still throws on an empty user session ID, and still throws when the lookup returns no order or an outcome other than "OK". The remove path still matches tickets by type code, by card hash (falling back to the plain card number when a ticket has no hash), and by session ID. GetLastUpdatedTimeString still returns Nothing for a missing order. The other files touched alongside this one, the order service and the cart page's null-conditional checks, sit beside this work; this controller needs only the namespace change.

For verification, the project has to compile with no Calrevel references left in this file and no ambiguity on ILogger, Order or Ticket. Behaviourally, the cart tests that drive the order API, such as removing sessions and concessions, exercise the order lookup and the update responses end to end. A test worth pinning down adds and then removes member tickets through this controller. It should check that the returned order-update response still carries the last-updated time and the order values.